The desktop proof's check of Windows notification history no longer compiles. Toast records now mark a toast that was never displayed with a different delivery state, and toasts carry an ordered set of arguments where there used to be a single one. The history read has to follow both changes, so it still finds exactly the fixture toast that was sent and still reports the reason for one that wasn't shown.

Today ReadWindowsHistory returns early when record.Delivery equals ToastDelivery.Refused, noting the elevation gap and returning record.Why. Otherwise it filters the app's notification history on payloads that contain record.Toast.Argument as an ordinal substring, and it fails unless exactly one notification matches. Both names have moved. The delivery state that means the toast never reached the screen is now NotShown, and the toast exposes Arguments, key/value pairs, in place of one Argument string. The early return only needs the new member name.

For the match, I need a string that Windows actually keeps in the stored payload. Empty-valued arguments are left out of it, so I take the value of the first argument whose value is non-empty. If every value is empty, FirstOrDefault yields a default pair whose Value is null, and I fall back to record.Toast.Id. The ordinal substring match and the rule that exactly one notification must match stay as they are. A test should cover a toast whose leading argument is empty, a toast with no non-empty argument at all, and a NotShown record, checking that the NotShown record returns Why without reading history.